Several buttons on the LINQ-to-Objects demo form have names that don't match what they do. Some are designer defaults like button1 and button2, one is called Aggregate without the usual btn prefix, btnCountme runs Take, btnOrderDis is vague, and btnMaxMin2 has its words reversed compared with btnMinMax. The click handlers carry the same confusing names, which makes it hard to find the code behind a given button. Please give every control and its handler a name that matches its caption and follows the btn-prefix convention, without changing anything the user sees or how any button behaves.

The form declares one Button field per LINQ operator demo. InitializeComponent creates each button, sets its BackColor, Location, Size, TabIndex, Text and Name, wires its Click event to a handler, and adds it to Controls. Most of them already follow a readable btnOperator pattern. Six do not. button1 shows "Test Array" and calls button1_Click. button2 shows "SingleOrDefault" and calls button2_Click. Aggregate has no prefix and calls Aggregate_Click. btnCountme shows "Take" and calls btnCountme_Click. btnOrderDis shows "OrderBy descending". btnMaxMin2 shows "Min && Max 2" and is already wired to btnMinMax2_Click, so here only the field and its Name string disagree with the handler.

These names probably come from quick designer work that was never cleaned up. They make the code hard to navigate: searching for "Take" finds the caption, but the handler is btnCountme_Click, which suggests counting. The bare Aggregate field is also awkward because a field of that name on a form that uses LINQ is easy to confuse with the Aggregate extension method.

I'll rename each one consistently. The field declaration, the new Button assignment, the designer comment header, every property assignment, the Name string, the Click wiring, the Controls.Add call and the handler method all get the new name. The new names are btnTestArray, btnSingleOrDefault, btnAggregate, btnTake, btnOrderByDescending and btnMinMax2, with handlers btnTestArray_Click, btnSingleOrDefault_Click, btnAggregate_Click, btnTake_Click and btnOrderByDescending_Click. btnMinMax2 needs only the field and Name changes, since its handler already has that name. Each new name is taken directly from the button's caption. That keeps the mapping obvious and matches siblings like btnLastOrDefault and btnElementAt. A shorter name like btnOrderDesc would break that pattern.

The Name property is a runtime string, so I change it together with the field. If I left it alone, the designer and any code that looks a control up by name would see the old value. I leave Text, Location, Size, TabIndex and BackColor as they are, so the layout and tab order stay the same. The handler bodies, including the existing comments in btnAggregate_Click, btnTake_Click and btnSingleOrDefault_Click, move over unchanged.

Other files also change with this, and I still need to check them. A resx file might hold entries keyed by the old control names, and anything else that refers to button1, button2, Aggregate, btnCountme, btnOrderDis or btnMaxMin2 would need updating too. A project-wide search for each old identifier should turn up any leftovers. Since the form has no partial designer file in the lines shown, it is probably a single class, but that also needs a look.

Renames like this mostly break at compile time. If any reference is missed, the project won't build. That makes a clean build the main check. Beyond that, a quick manual or UI-automation test should click each of the six buttons and confirm the same output appears as before. The most important cases are Take, SingleOrDefault and Aggregate, because their handlers carry the existing comments. The test should also confirm that each control's Name matches its new field name.